In the items table GUI setup, the local holding the gap above the item rows is named `st`, which tells a reader nothing. It should get a descriptive name so the layout code that positions the item textures is easier to follow and maintain, with no change in behaviour.

When building the item rows, the setup code computes a value of Screen.height/10 and stores it in a local called `st`. Inside the loop over items it is subtracted when setting itemInset.y, so each item texture sits that far below the top of the screen, offset again by the item's own height. The name gives no hint that this is a top margin, and anyone adjusting the layout has to work backwards from the arithmetic to learn that.

I am renaming the local to `topSpace` and updating its single use in the itemInset.y calculation. Both the value and the expression stay exactly the same, so item placement does not change. The variable is scoped to this method, so nothing outside it can refer to it. I am not changing the other layout values, such as the width, the height of Screen.width/5 and the x offset. A test only needs to confirm that the item pixel insets are identical before and after the rename.